When a new device profile is assigned to a CynosaProProfile, the local profile name keeps the previous profile's name instead of the new one, and listeners never hear that it changed. The local name should follow the newly assigned profile, and subscribers should be notified of that change.

In the DeviceProfile setter, after the inequality check, the code stores the old profile and then writes objProfile.Name into the profileNameLocal field before assigning value to objProfile. So the local name is taken from the profile being replaced, one step behind. Because the field is written directly, no PropertyChanged fires for it either. Only the "DeviceProfile" notification goes out, carrying the old and new profile objects.

I'll move the name assignment after objProfile = value and go through the ProfileNameLocal property instead of the field. That setter probably raises its own extended change event with the old and new names, so I don't need a separate notification here. The name event then fires before the "DeviceProfile" one. A test should start from a profile named "Office" and assign one named "Gaming". It should check that ProfileNameLocal becomes "Gaming" and that events arrive as ProfileNameLocal then DeviceProfile. The first event should carry "Office" as the old value and "Gaming" as the new one.